The component inspection command lists only instance public fields and properties. Static public members of the component's type are missing from the dump. Users who inspect a component want to see those class-level values too, so the output should include public static fields and properties alongside the instance ones.

The method builds a text dump starting with the game object's name and the type name. It then reflects over the component's type with BindingFlags.Instance | BindingFlags.Public for fields and again for properties. Properties are filtered to those declared directly on the type and having no index parameters. Because BindingFlags.Static is never requested, static members never appear. Adding Static to both flag sets is the direct fix. I keep the DeclaringType and indexer filters as they are, so the property list stays limited to the type itself.

For fields, FieldInfo.GetValue ignores the target for static fields, so passing the component still works. For properties, I'd rather be explicit: I check property.GetMethod.IsStatic and pass null for statics. One edge case is a write-only property, where GetMethod is null and this would throw. The existing call already fails on those, so it still needs a look. A test should check that a component with public static and instance fields and properties lists all of them with correct values.